Two parts of the IQC inspection bill controller behave wrongly. In the pass-rate comparison by day, picking one day should return that day only, with its own rate. In the pass-rate trend for a whole year, a month still selected in the screen should be ignored: the year's data should show up as one point per month, dated on the first of that month. Separately, when a key inspection item fails again on a new bill, the item should keep a single record and its updated cumulative count should be stored. Regression tests should hold all three behaviours.

The rate analysis takes an InspBillRateDateType with a Type of AnalysisTimeType plus Year, Month and Day fields. It reads the PrepareDataForIqcBillReport rows, which hold Year, Month, Day, InspectionDate and pass, fail and total quantities. GetInspBillRateCompareInfo returns a RateComplareList of dated rates. GetInspBillRate returns a RateInfoList of points with an AdmittedDate. The likely fault is that the date filters and the grouping read Month and Day without first checking Type. A day comparison may then pull in neighbouring days, and a year trend may be narrowed to, or dated by, whatever month the screen still holds.

The fix is to make Type the only thing that decides which fields count. A day query filters on year, month and day together. A year query filters on year alone and groups by month, dating each point at the first of the month. Simply clearing Month on the client is not enough, because the service must stay correct whatever the UI sends. I need to go through each branch of both methods, since the two may build their filters separately.

For the key inspection warning, KeyInspItemWarning(bill) walks the failing details of an IqcBill and keeps IqcBillKeyInspItem records keyed by item, inspection mode and inspection item, holding a CumulativeQty. A repeat failure should update the matching record, not insert a second one, and the new count has to be written back. I still need to confirm which case currently goes wrong: a duplicate insert or a count that is changed in memory and never saved. The new value must follow the controller's own counting rule. The test expects 1 where the stored count was 2, so I should check that rule before assuming the count simply goes up.

Edge cases follow from the fixtures. One day is filtered in and the next day is filtered out. A year query carries a month that has no data, to show the month is ignored. The rate is pass divided by total, 9 out of 10 giving 0.9 within three decimals. For the warning, the match must use the bill's ItemId and InspectionModeId together with each detail's StandardInspectItemId.

The tests create report rows in years far from real data, so other tests cannot disturb them. They assert a single compare entry dated 1991-03-05 with rate 0.9, and a single year-trend point dated 1992-11-01 even though Month is 2. For the warning, they seed a record with CumulativeQty 2, run one failing detail with inspection item 7, and assert that exactly one record remains for the item with CumulativeQty 1. The file needs the IQC Reports and DataAnalysis API model namespaces.